Three problems in the side object editor. After creating or duplicating an object and then editing it, the Update Scene button stays disabled, so the edit cannot be applied to the scene. Export Objects does nothing at all, which means side object definitions cannot be written to a file and brought back in through Import Objects. Finally, when the Water3 material is installed, the water material list shows a name that cannot be looked up again. Update Scene should become available after such edits, export should write to a file the user picks, and every listed water material should resolve.

Update Scene is gated on the static `dialogOpen` flag. It is set when the create or duplicate dialog starts, and today it is cleared only in InitObject. AddObject and DuplicateObject close the dialog by resetting `objectname` and their own `newObjectFlag` or `duplicateObjectFlag`, but they never touch `dialogOpen`. The panel then switches to the full editor with the flag still true. Because of that, editing a field such as Distance on the new or duplicated object never re-enables Update Scene. The simplest consistent fix is to clear `dialogOpen` in both of those places, right where the other dialog state is cleared, and to update the field's doc comment so it lists every place that clears it. InitObject keeps clearing it as well, so reopening the window still starts fresh. In DuplicateObject the existing `trackChanges = false` should stay, so the duplicate does not begin marked as edited. Only a real edit afterwards should enable the button.

ExportObjects has an empty body. SaveObjects already builds the full pipe-separated description of every side object in a StringBuilder and hands it to `OOOODDDDDQ.OOOCQCQODQ(str, true)`. I don't want to copy that serialisation into a second method, because the two copies would drift apart. Instead I'll give SaveObjects an optional path parameter that defaults to null. With no path it behaves exactly as before, so existing callers are unaffected. With a path it writes the same text to that file using File.WriteAllText. ExportObjects then asks for a destination through EditorUtility.SaveFilePanel, with "sideObjects" as the default name and "er3dObjects" as the extension, and passes the chosen path through.

The main edge case is cancelling. A cancelled panel returns an empty string, and in that case nothing should be written, including no empty file in the working directory. The format written by export has to be exactly what Import Objects reads back. I still need to check that the import side parses this line layout, including the node list and the fields near the end such as `sidewaysDistanceUpdate`.

For the water materials, the list entry for the Water3 material is the literal "Water 3", while the asset is named "Water3". A lookup by the listed name therefore probably fails and returns null. The list entry should use the asset's own name, "Water3", so that every name offered by GetWaterMaterials maps back to a material through GetWaterMaterial.

Tests should cover several behaviours. After Create New Object or Duplicate Object, Continue, and then an edit, the Update Scene button should appear. Reopening the window after a dialog was left open should start the manager afresh. Calling ExportObjects with a cancelled panel should leave the directory unchanged. Exporting to a chosen file and importing it should add the object again with its fields intact, for example `m_distance`. With all three water assets present, each listed material name should resolve to a material of that name, and an unknown name should give null.